The item screens only half work. In the bag, clicking an item does not select it, so the selected item's name, details, Use and Sell never follow the player's choice. There is no way to sell a single item for its price, and the shop's sell-all offer does not list the items or the gold they bring. Players need to pick an item and act on it, and to see what a sale pays before agreeing. Alongside this, the tests should also cover shop refreshes, VIP packs, the lotto's diamond pool, repeat gold purchases and the wishing well's gold box.

Today the bag's table cells (NStuffTableCell) only set each item's drag scroll view in OnStart, so touching an item still scrolls the list, but a click does nothing. The selected panel therefore always shows whatever the view picks on opening. That is why the existing consumables test only works by starting on the tab's first item, the Shop Ticket, and assuming the next item follows once it is used up. The pieces-tab test also waits for "Shop Ticket" by name before switching tabs.

I will make a click on an item select it. Each cell keeps the list it was last drawn with and, on click, pushes that entry's player item id as "_dataId" into the enclosing tree root. Cells are reused as the table scrolls, so the id has to come from the data stored in DrawCell and not from anything fixed at start. A click after a redraw must then select the item now shown. I am using the existing tree push and not a direct call into the view, so the selected panel, Use, Sell and Detail all pick up one value.

Selling one item needs its own panel. It is opened with the player item id, shows the item with the count held, and its button asks the server to sell one. On the answer it broadcasts "_stuffUpdate" and goes back, so the bag redraws from the new counts. For the shop's sell-all offer, one list leaf fills a row per item id, reusing rows and hiding extras. It sums count times sold price as it goes and pushes the total as "_sellAllGold". That avoids a second loop over the same ids elsewhere. The test data also gains an arena ticket, 84007, and a VIP card, 84008. The data package test's expected item order has to include them.

With clicks working, I can rewrite the item tests around choosing items. One test helper finds an item's cell by id under the bag's table and clicks it, then waits until the selected name matches the item's system name. Another reloads the stuff package from the server and reads the count again. That way a sale or a use is checked against what the server keeps, not only the local copy. The shop ticket moves to a new shop-refresh test, where the first refresh spends it. The consumables test then uses the potion through the experience view and the arena ticket after its confirmation box. The pieces-tab test should stop depending on which item opens first and just wait for any selected name.

The edge cases I want pinned down start with the tabs. The equipment tab must not list the gold nugget, and the consumables tab must not list the equipment. A nugget has no Use button. Selling one helmet leaves nine, pays 50 gold and updates the shown count. The sell-all box lists "Gold Nugget x3" for "300". The shop refresh costs the ticket first, then 20 diamonds, and the message's second value goes from 0 to 1. Buying VIP 1's pack with no VIP level gives error 80524. After the VIP card it succeeds and pays its awards. VIP 2's pack at 1000 diamonds fails with 2013.

The remaining additions reach beyond the bag. They cover the shop's page titles and ticket counts, the tower opening its own shop, and the second diamonds-to-gold purchase at the table's second price. They also cover the lotto's diamond page at x100 with its award list, and the wishing well's gold box showing 1000, then 1500.